Callers refer to components by many names the component enum doesn't define, such as ManagementConsole, EasyAgent, UpdateAgent, EPNet or Invalid, so their code won't compile. Each of those spellings should resolve to the existing component it means, or to None when it names no component.

The enum lists each component once as a flag value, with Agent, Tool, QupAgent, Server, Console and so on, up through LLConsole at 0x02000000. Callers across the project use their own spellings for the same components, and those names don't exist in the enum. I'll add each spelling as an alias set equal to an existing member, not a new bit, so that no new component appears and flag combinations and comparisons keep working. Each alias must map exactly: the console-like names go to Console, the agent family to Agent, UpdateAgent to QupAgent, EPNet to Server, and the tool-like ones, including the Japanese identifier, to Tool. Invalid, LoccalFile, ManagementAgent and Active name no component, so they equal None, and I'll say so in a doc comment.

One edge case is Enum.ToString and GetName. With duplicate values, which name comes back is not defined, so any code that prints or parses component names still needs a look. A test should assert that each alias equals its target, and that the None-aliases compare equal to None. The program-kind enum elsewhere gets the same alias treatment.